When the poison gas pauses between shrink steps, the countdown warnings fire the wrong way round: long pauses lose the 60/30/15-second warnings, while short pauses get warnings the opening broadcast already covers. Each warning should appear only when the pause is longer than its threshold.

In the block that runs when `safeAreaStep` advances, `pauseTimeOfStep[safeAreaStep - 2]` is compared against 60, 30 and 15 to arm or disarm `wasShow60`, `wasShow30` and `wasShow15`. Setting a flag to false leaves that warning pending, and setting it to true marks it as already shown. Today the checks use "less than", so a pause of 90 seconds disarms all three warnings, and a pause of 20 seconds arms the 60 and 30 warnings. The comment says the same: a warning is skipped when the pause is at least the threshold.

I am flipping each comparison to "greater than" and rewording the comment to match. I am not restructuring the branches or changing the flags' meaning, because the else branches already set the skip case. Pauses exactly at a threshold stayed skipped before and stay skipped now. Tests should check three cases: a pause above 60 arms all three warnings, a pause of 45 arms only the 30 and 15 warnings, and a pause of exactly 60 skips the 60 warning.